When two drawings are compared, the target drawing is shown alone, so the user cannot see where the source differs from it. The target should show the source drawn over it in the red/green compare colours set in the settings, and it should go back to showing alone when the comparison stops. Also, "transfer all" carries over the characteristics but leaves the source drawing's annotations behind, so they have to be redone by hand. It should bring the annotations across too.

Right now Start stores Source and Target, works out IsSynced from both, and queues Refresh. Stop clears both and resets IsSynced. Nothing here touches the renderers, so the compare view has no overlay. TransferAll only calls CompareLogic.Transfer(source, target, false, true), which moves characteristics, free ones included, but no annotations. The renderer contract now has a write-only CompareColors that takes ARGB ints, listed as what the drawing adds to its compare source and then what it removes. The target renderer also has SetCompareSource, so the overlay belongs on the target, fed by the source renderer.

In Start I will inject ISettingsManager and turn RedGreenColorPalette.Value into ARGB ints through System.Drawing.Color.FromArgb(...).ToArgb(). Then I set CompareColors on the target renderer before calling SetCompareSource(source renderer). Setting the colours first means the first overlay draw already uses them. That needs the Settings using and probably LINQ's Select. In Stop, I call SetCompareSource(null) on Target before clearing it. I use a null-conditional there because Stop can run when no comparison is active. I have to read Target before it is set to null, or the overlay stays on the drawing.

For the annotations I will inject IDocumentVersionLogic and call TransferAnnotations(source, target) right after CompareLogic.Transfer, inside the same try. A failure then goes through the existing catch. I should check that TransferAnnotations exists on that interface and what it does if the target already has annotations. Tests should check that Stop removes the compare source, that the colour order matches the palette, and that TransferAll moves annotations as well as characteristics.